Asking the highscore sub-page to hide does nothing unless it is forced. The page never fades out and stays active, so IsVisible still reports true. A non-forced hide should fade the page to transparent and then deactivate it, so callers can trust IsVisible.

In UISubHighscore, the non-forced path of setting visibility starts DoAnimation(visible, delay). After the delay, the whole fade loop sits inside an if (isVisible) guard. For a show, alpha fades toward 1. For a hide, the coroutine only waits out the delay and leaves alpha alone. Nothing on that path calls SetActive(false), so the page stays active and IsVisible stays true. The ternary that picks the target, isVisible ? 1f : 0f, already expects both directions, so the guard is the bug.

I'll drop the guard so the loop fades from group.alpha toward whichever target was asked for. When the target is hidden, I'll deactivate the GameObject after the loop ends. That way the page disappears visibly rather than snapping off. I also have to delete the two comments that describe the old behaviour.

One edge case still needs a look. If a show arrives while a hide coroutine is running, the hide could still deactivate the page at the end. Other forms probably depend on IsVisible becoming accurate; the end-game form now checks subClaimReward.IsVisible, for example.

A test should request a non-forced hide, run frames past the delay plus the fade, and then assert that alpha is 0 and the object is inactive. A non-forced show should still end at alpha 1.